The point-pair loop in LineWave's mesh builder uses cryptic local names: `next_` (with a comment apologising for dodging keywords), `dire`, `perpe` and `eith`. The loop is hard to read and risky to edit. Rename these locals to say what they hold. The generated geometry must stay exactly the same.

For each point `cur`, the loop takes the following point `pts[i + 1]`. It normalises the direction to that point and crosses it with Vector3.forward to get a perpendicular. It averages that with the existing `perp` and renormalises. The result offsets `cur` by `width` into `pp`, and by `width + outWidth` plus `outlineDir * outDepth` into `outline`. The names `next_`, `dire`, `perpe` and `eith` hide all of this. The apologetic comment about keywords adds noise instead of explaining anything.

I'm giving these locals descriptive camelCase names: `nextPoint`, `nextDir`, `nextPerp` and `averagePerp`. Each name now says which point it belongs to and that the last one is an average. I'm dropping the keyword comment and keeping the one that explains the averaging step. Every use of the averaged perpendicular, in both the `pp` and `outline` assignments, has to switch to the new name. Since the arithmetic is untouched, a test would compare the `pp` and `outline` arrays for a fixed set of points before and after and expect them to match exactly. I'd cover the case where adjacent segments are collinear and the one where they turn.